Opening the linked address from the address link card deletes that address instead of showing it for viewing or editing, even in read-only mode. The card must open the address without losing data, and must build against the current shared edit form members.

The handler that opens the address form sets addressForm.IsReadOnly from readOnly. It then calls addressForm.Delete(addressId) inside a try/finally. The read-only flag only makes sense if the form is going to display the record, so Delete is plainly the wrong call: someone who wants to look at the linked address loses it. The fix is to call Edit(addressId) with the same flag and keep the finally cleanup as it is. Edit should honour IsReadOnly on its own, so it covers both viewing and editing without a separate branch.

Other forms built on BaseEditForm set their caption through TitleLabel, so LoadFromObject should write the StringResources text there instead of to labelTitle. The control-initialization call in the same method should go to jgn, the helper this form is expected to use. That name is unclear, and I should check that it does what ControlInit did. The fieldList declaration can drop the redundant valdatra qualifier. A test should open a linked address both read-only and editable, check that the record still exists afterwards and that the form respects IsReadOnly, and check that the title shows the resource string.